Calling `QueryHistory` on the client with an `exceptAccount` still returns tasks owned by that account, because the value is ignored. The overload that takes a connection also ignores the caller's `BindType`. History queries should honour both arguments so callers can actually leave out an account's tasks.

Right now the client overload of `QueryHistory` that takes `exceptAccount`, `BindType`, `orderByType`, paging and no connection throws `exceptAccount` away and forwards `string.Empty` instead. The sibling overload that takes a `SqlConnection` forwards `exceptAccount` but hard-codes `BindType` to 1. So a caller asking to exclude an account gets that account's tasks anyway, and a caller passing a different bind type through the connection path gets bind type 1. The fix is plain pass-through of the caller's values. The connection overload keeps its empty department and user-name filters, and the first keeps its empty string and `false` for the trailing arguments.

I'd rather not add a new overload or special-case an empty `exceptAccount`. Whatever the downstream query does with an empty string, callers that pass it today should probably still get the same result. That needs a look, though, as does how the query treats `BindType` values other than 1.

In the history tests I'll extend the "PN历史" fixture case. I call the full overload with `isMyHistoryOnly` false, `exceptAccount` "pn.h1" and `BindType` 1. Then I assert that only task 66213 comes back, so the tasks owned by pn.h1 drop out.